The AD242x and AD243x slave node classes, and the AD241x base slave class, are each declared in several source files, every copy with its own attribute set and conflicting stacking directions. The project cannot build this way. Each class should be defined once, with one consistent set of metadata.

Right now this file declares ad242x_slave_cell as a full, non-partial class. It carries its own Serializable, RequiredAlgIntf, Stacking(StackUp), UI and toolbox attributes, and its own protected bTx1AsRx1 field. Other files declare the same class again with Stacking values of STACK_A2B_DIR and DOWN. ad243x_slave_cell has the same problem, with several Stacking values and a public static exceptions field declared in more than one place. a2b_slave_cell is also declared as a full class. C# will not accept duplicate type or member definitions, and even if it did, the cell's stacking behaviour would be ambiguous. Renaming classes won't do, because the framework finds cells through these attributes, so I will turn every fragment into a partial class.

I will strip the attribute block from each fragment and keep the metadata, one field declaration and the static exceptions field in a single place per class. That single place probably needs its own file, which still needs a look. I also have to choose one Stacking direction for each class. The comment about the saved bTx1AsRx1 flag and the pin 5 tooltip depends on that field still existing once. To test this, I would first check that the build succeeds. Then I would use reflection to confirm that each class carries exactly one Stacking and one CellFriendlyName attribute. Finally, I would load a saved AD2428 node and check that pin 5 still shows the Rx2 naming.